The TypeLibType attribute on the ICOMConnectionServer COM interface declaration casts its combined TypeLibTypeFlags to short. That obscures intent and drops enum type checking. The declaration should state the flags directly, with identical type library metadata.

Right now the attribute ORs FDual, FNonExtensible and FDispatchable and then casts the result to short, which selects the TypeLibTypeAttribute constructor that takes a short. The attribute also has a constructor that takes TypeLibTypeFlags. That makes the cast pure noise. It hides that the value is a flag set, and it would let a stray integer slip in unnoticed. These three flags fit comfortably in a short, so both constructors yield the same Value. Dropping the cast keeps the COM contract unchanged.

I'm only removing the cast and the extra parentheses. The Guid, ComImport, the flag set and the method declarations such as those with MethodImpl(InternalCall) stay as they are. Other interfaces in the namespace probably use the same cast pattern and might deserve the same tidy-up, but that still needs a look. A check would confirm through reflection that TypeLibTypeAttribute.Value on ICOMConnectionServer still equals the three flags combined.